Exporting chart views through the export handler works in a bare test context, but in the real ASP.NET pipeline the finished export is treated as a failure. The downloaded views file probably picks up error output, such as a script alert. Users need a clean file, with no error content mixed in.

Today the export test builds an HttpContext from a bare Request. It has no ApplicationInstance, and nothing marks the request as one where a timeout is possible. In that state Response.End probably does not abort the thread, so the test passes. In a real pipeline, Response.End raises a ThreadAbortException. The handler's catch (Exception exp) then takes that for an error and probably writes its failure output, likely an alert( script, after the file bytes. I make the handler finish with context.ApplicationInstance.CompleteRequest(). I could instead special-case ThreadAbortException in the catch, but then the abort still happens and the handler still relies on it. Code after CompleteRequest keeps running, so I still need to check that nothing later writes to the response.

The test has to reproduce the pipeline so that it fails against the old handler. I set HttpContext.Current.ApplicationInstance to a new HttpApplication. I also invoke the non-public BeginTimeoutPossible through reflection, because that is when Response.End aborts. The test should confirm that Content-Disposition still names views.1vd and that the body still contains the Zürich view name. It should also confirm that the body contains no "alert(".